In the cyclic read routine of the protocol driver, the local variable holding the result of each read is named oPCQuality. The name has an odd leading lowercase letter and reads badly wherever it is passed on: to the sub-read loop check, to the structure result event args, to the item result event args, and to item.UpdateStatistics. I would like it renamed to something plain and readable. The routine's behaviour must stay exactly the same, so that people working on this code can follow how quality moves from a read to the events without stumbling over the name.

Inside the try block of this routine, a local OPCQuality starts as new OPCQuality(0). For a MultiCommunicationElement it is overwritten by OnReadCommunicationElementAsync for each sub-element in turn. The loop breaks, after logging a warning, at the first sub-read whose Data, cast to int, is not 192. For a single BlockCommunicationElement it is set once by one read. Afterwards the same variable feeds ChangeDataStructEventArgs.Quality, ChangeDataResultEventArgs.Quality and item.UpdateStatistics. So one variable carries the outcome of the read all the way to the consumers. Its name, oPCQuality, is the type name with the first letter lowercased. That is awkward and gives no hint of its role. Simply calling it quality fits, because within the scope nothing else has that name.

I only rename; the logic stays as it is. The loop still breaks on the first non-192 value. When it does, the variable holds that failing sub-read's quality, and that is the value reported downstream. I leave the initial value of 0 and the existing comment about a partial joined buffer alone. Changing how multi-element quality is combined, for example choosing the worst of all sub-reads, would be a change in behaviour, and it is not part of this task.

Every use has to change in the same edit: the declaration, the two assignments from OnReadCommunicationElementAsync, the 192 comparison, the two event-args assignments, and the .Data argument to UpdateStatistics. If one use were missed, the code would not compile, so the compiler catches any I overlook. I should also check that no other local, parameter or field named quality is already visible in this method. The lines I am editing show none, but the rest of the method and the class still need a look. Since the name is local to the method, nothing outside it depends on it.

A test does not need new behaviour to cover. The existing cyclic read tests should pass as they are. Still, it would be worth pinning down that a multi-element read reports the quality of the first failing sub-read through the cyclic read events and the item statistics, and that a fully successful read reports 192. That guards against a rename that quietly changes which value is passed on.